When the options form opens, the months-range and spot drop-downs show no selection, even though a range and spot are already set. The form should open with both lists already showing the current values, so users see what is in effect and don't reselect them by mistake.

Right now OptionForm_Load sets OptionFormBindingSource.DataSource to Me first and only afterwards fills cmbMonthsRange from MyDataSets.MonthsRanges and cmbSpot from MyDataSets.DataExistSpots. The combo boxes are probably bound through that source to the form's own properties. That means binding pushes the current range and spot into lists that are still empty, so there is nothing to match and no item gets selected. Adding the items later doesn't make the binding push the value again. The cause is the order of these steps, not the binding itself. So I'll fill both lists first and bind at the end of the load handler, with a comment giving the reason.

Another option is to set SelectedItem by hand after filling, but that duplicates what the binding is already meant to do and would drift if the bound properties change. The same ordering issue shows up in Daylist, where the grid gets bound before its source holds the table. That is being fixed alongside this. A check should open the form with a known range and spot and confirm both combos show them. It should also cover a current value that is missing from its list, which I expect to leave that combo unselected rather than throw. That still needs confirming.